The startup manager service always writes its backup file and disabled-shortcut folder under the real user's local app data "Wise Cleaner" directory. Tests that exercise disabling and re-enabling startup items touch the developer's profile. Tests need to point that storage at a temporary directory instead.

Right now the StartupManagerService constructor builds localAppDataDir itself from Environment.SpecialFolder.LocalApplicationData plus "Wise Cleaner". It creates that directory and derives _backupFilePath ("disabled-startup-items.json") and _backupShortcutsDirectory ("DisabledStartupShortcuts") from it. There is no seam, so any test that disables or enables an item reads and writes real user state and can collide with a real install.

I'll add an internal constructor that takes localAppDataDir as a parameter. The public constructor chains to it with the same computed path, so DI and the view models, such as StartupManagerViewModel, keep working unchanged. I'm not adding a public options type or an environment override because tests are the only consumer. The internal constructor probably needs InternalsVisibleTo for the test project, and I still need to check whether that attribute exists. Directory.CreateDirectory stays in the shared body, so a fresh temp path is created on demand. Tests should pin that a disable writes the backup JSON under the supplied directory, that a later enable restores from it, and that nothing lands under the real local app data.